The survey view model uses names that mislead readers. The property FSize38 actually holds the base size times 19, not 38. The color index in the question loop is called iII, which says nothing about what it counts. The "answer all questions" alert builds an interpolated string that contains no placeholders. Other view models have similar leftovers, such as handlers and variables named after vacancies in the news screen. I want these names cleaned up so the code reads as what it does, with behavior unchanged, to make future maintenance less error-prone.

Right now the view model exposes a double property FSize38 with a backing field fSize38 and raises OnPropertyChanged("FSize38"). In the sizing setup it is assigned sizes * 19, next to Size13 = sizes * 13. The number in the name does not match the factor, so anyone reading a binding has to go to the setter to learn the real scale. Renaming it to FSize19 makes the name match the factor, the same way Size13 does. The property-changed string has to change with it, or the UI will never be notified.

The rename changes the public surface. Any XAML binding or code-behind that references FSize38 has to move to FSize19 at the same time. A binding to a missing property fails silently in Xamarin.Forms, so I need to search the project for FSize38, including the .xaml files, rather than count on the compiler. That search is the main thing to verify. A test or a manual check should confirm that the font sized by this binding still scales with sizes, and that PropertyChanged fires with the new name.

In the question loop, iII is the round-robin cursor into ColorN. I rename it indiceColor so it matches the Spanish naming around it and the comments that already describe round-robin assignment. The logic stays the same. The index still increments after each read and wraps to 0 once it reaches ColorN.Count. When ColorN is empty, the indexer still throws and the empty catch still leaves the default colors. I keep that shape on purpose, because this is a naming pass and not a behavior change.

The unanswered-questions alert uses a $-string with no interpolation, held in a one-use local msg. Passing the literal straight to DisplayAlert keeps the title "Alto", the message "Favor de contestar todas las preguntas." and the button "ok" exactly as they are. In the news view model, the same kind of cleanup applies: Vacantes_Appearing becomes Noticias_Appearing, the vacantes repository variable becomes noticiasRepository, IP becomes itemTab, and a/ma become mem/txt. The event subscription has to change along with the handler name.